The business-object proxy code no longer compiles against the current data contracts, where object ids are 64-bit and the association id is read through a different accessor. This file needs to build again, with the same OID remapping and create-notification handling as before.

Today, when LoadData gets a negative OID that has an entry in SessionInstance.MapOids, it writes the mapped server id back into data.OID and then calls SetOid and caches under it. The map now holds long values, so assigning its result to the int-typed OID no longer compiles. I want to write the mapped value into data.OID_Long and index the map with OID_Long, the same way a sibling class does. I am not adding a cast down to int, because that could truncate server ids. The guard still tests data.OID, and SetOid still reads data.OID. I still need to check that OID reflects OID_Long after the write. Otherwise the object would be cached under the old client id.

ProcessCreateNotification switches on notificationCreate.AID. That expression no longer yields an int, so I read AID_Int instead. Every case still falls through to the custom hook. A test should check three things: a mapped negative id ends up cached under the server id, an unmapped negative id is kept as it is, and create notifications still reach OnCustomProcessCreateNotification.